Number conversion in the shared extensions depends on the machine's regional settings. On a PC that writes decimals with a comma, converting a float, double or decimal to an int or float quietly gives 0 or a wrong value. Conversions should always read numbers with a '.' decimal point. The new controls, the data client and the reporter also need a few more conversions: a decimal conversion, a float conversion, text with a fallback default, checks for whether a value is empty, decimal formatting to a set number of places, an inclusive date-range test, and a membership test against any collection.

Today ToInt and ToFloatE get their text from ToStringE, which in the end calls Value.ToString(). That uses the current culture. They then parse the text with CultureInfo.InvariantCulture. On a culture with a comma decimal separator, a boxed 1.5 becomes "1,5". The invariant parse then fails, or does not give the intended number. I want one private helper that produces the text to parse. It returns "" for null and DBNull.Value. For anything else it uses Convert.ToString(Value, CultureInfo.InvariantCulture) and trims the result. Both sides of the parse then agree on the format. I keep ToStringE as it is, because display code probably relies on its current-culture text. ToInt's bool shortcut stays ahead of the helper.

The added helpers are thin on purpose. ToDecimal parses through the same helper with NumberStyles.Number plus AllowExponent and returns 0 on failure. That style accepts thousands separators, which ToFloatE's NumberStyles.Float does not. I should keep that difference in mind. ToFloat just forwards to ToFloatE, so the two can't drift. HasValue and IsNull are defined through ToStringE, and the ToStringE overload with a default falls back to the default's text when the value's text is "". ToStringD formats with "F" plus the number of decimals. IsBetweenOrEquals includes both ends of the range. The second In overload takes an IEnumerable<T>, so lists can be passed without converting them to arrays. Callers elsewhere that use these names still need a look to confirm that the signatures match.

Tests should switch the thread culture to a comma-decimal culture and check a few conversions. ToFloatE on 1.5 should give 1.5, and ToDecimal on a boxed decimal should keep its fraction. ToDecimal on null and DBNull should give 0. The ToStringE fallback should cover "" and null, IsBetweenOrEquals should cover exactly the From and To values, and In should be called with a List.